GameHost contains a nested adapter that forwards audio, camera, input, configuration, mission and loop calls back to the host. Every forwarding member refers to the owning GameHost through a back-reference named `xs`, which says nothing about what it points to. Anyone reading or changing these forwarders has to look up what `xs` means before any line makes sense. The back-reference should have a name that plainly says it is the owning host, so the adapter reads at a glance. Runtime behaviour must stay exactly as it is.

Right now every member of the nested adapter except `ImpactEffectsWanted` and the explicit `SpawnImpactBurst` reaches GameHost state through `xs`. That covers `SoundVehicles`, which lazily creates `_vehicleSounds` with a fixed seed and ticks it against the listener position scaled by `TitleUnitsPerMetre`. It also covers the viewpoint pass-throughs (`FollowCorpse`, `BeginInteractionView`, `BeginDeathCamera` and the rest), the configuration-backed properties such as `ScriptDifficulty` and `BloodWanted`, the music native handler, and `BombBlast`. The logic is sound. The name is the problem: `xs` looks like a collection or a scratch variable, not the object that owns everything being forwarded to. That slows down review of the host-facing surface, which is already wide.

I will rename the back-reference to `host` and leave every expression around it unchanged. I could instead move these members onto GameHost itself, or have the adapter hold the narrower collaborators (`_audioOut`, `Viewpoint`, `_configuration`) directly. Either would change construction order and lifetimes. `Viewpoint` and `_hud` are read through null-conditionals each call, and `_vehicleSounds` is assigned lazily on the host. Caching them in the adapter would freeze values that are meant to be read live. A pure rename keeps all of that intact.

Because this is a rename, the careful part is scope. I need to check that nothing inside the nested class already declares a parameter, local or lambda variable called `host`, since that would shadow the new name or fail to compile. The members that do not go through the back-reference must keep resolving the same way. `State`, `SpawnImpactBurst` in the explicit `IGuardRoundHost` implementation, `TitleUnitsPerMetre` and `CombatEffectCVars.ImpactEffects` all bind without it, so they should not change. The declaration of the back-reference also has to be renamed. It is probably a primary-constructor parameter or a field on the nested type, so it still needs a look, along with the place in GameHost that constructs the adapter in case it passes the argument by name.

The nested type may also be split across other partial files of GameHost that use `xs`. I will search the project for the identifier so no stray reference is left behind. Other files are being tidied at the same time, with redundant using directives dropped and namespaces aligned under FentaTec. None of that interacts with this rename beyond needing a clean build.

Some behaviour must come through untouched, and I will re-read it after the edit. The music natives set `Enabled` only when `_audioOut.Music` is non-null, return 1 for `Game_EnableMusic` and `Game_DisableMusic`, and return null for any other name. The outro tick writes parse invariant-culture doubles and truncate them into int. `BodyFollowAllowed` combines player mode with the four "not on screen" checks. `ScriptDifficulty` prefers the command-line value, then the active profile, then 1. `BombBlast` passes the ear camera position and casts `_world` to `IShatterableWorld`.

For tests, this should be covered by existing behaviour rather than new assertions about naming. The build must succeed with no remaining `xs` references in the adapter. Any tests around the music native handler should still see 1 for the two handled names and null otherwise. Vehicle sound setup should still create exactly one player per session and do nothing while `Sounds` is null. If there is a test for the difficulty precedence, it should pass unchanged, which confirms the forwarding still reaches the same host state.